Two view models each carry their own copy of the loop that loads cover and avatar images for the aggregation rows currently scrolled into view. The copies have already drifted apart. The loading should live in one place so both screens behave the same and later fixes apply once.

Both view models compute `begin` (one row above the scroll offset, floored at 0) and `end` (offset plus viewport height, capped at `AggreList.Count`). Each then walks that range and builds a `BitmapImage` through `ImageCache.LoadLocalImageSource` for any `CoverImage` or `UserHeadImage` that is null or has no `StreamSource`. The copies differ. One skips a cover only when `img` is empty and checks `UserHead` before loading the avatar. The other does a `continue` when the cover is missing and `img` is empty, which also skips that row's avatar, and it loads the avatar without checking `UserHead`. I'll move the loop into a static method on `FontAggregation` that takes the list and the two bounds. I'm following the version whose behaviour is already written in a comment, so that comment can move up beside the range explanation.

This changes how the aggregation view model handles rows with an empty cover path or an empty `UserHead`, so that screen still needs a check. The callers keep their own bounds and their try/catch. The aggregation view model no longer needs its `System.Windows.Media.Imaging` import. A test should pin the index range, skipping of images that already have a `StreamSource`, and what happens to the avatar when a cover path is empty.